Two problems hit the scanner plug-in when a job runs more than once or meets unusual data. First, an image left on the scanner whose patient data has fewer than three entries, such as the single entry a constancy check stores, is not rescued, and the lost-image notice never comes. Second, the scanner's own display standby time is lost after a second run in the same job, because the device ends up with 0 restored instead of its real value. Both should work: rescue the image and keep the standby time.

In the lost-image branches, the patient data bytes go through GetStringFromByteArray, and the log line then indexes entries 0, 1 and 2 directly. If the device holds patient data with fewer than three entries, such as the plain "ConstCheck" a constancy check leaves, the indexing throws. The old comment itself says the exception lands in the outer catch and ProcessScreenState is skipped, so the image is never rescued. Joining all entries with a space removes the count assumption. Normal data now logs as "Erika Muster 1/31/1970 ID42 …", with any trailing entries too. I drop the "Geb.:" label, since there is no safe position for it. Both branches need the same fix.

In InitialSettings, _StandbyTime is read from DiplayStandByTime right before the device is set to 0. That is fine on the first run. A second run in the same job reads back the 0 it wrote, so the original value is gone. I guard the save with a new _StandbyTimeSaved field on the controller so it happens once. Keeping the value is simpler than reordering calls, which the old comment warns against anyway.

For tests, the lost-image test becomes a theory with both the full patient string and the one-entry "ConstCheck" case. The simulator test runs a service job, then a scan job, with the simulator's standby time set to 300, and asserts that it is still 300 afterwards.